In LevelSelector, two methods use the generic local name `elem` for GameObjects that have specific roles. One is the scene's special label, which gets hidden. The other is the map path object whose MapPathTracer is returned. In the path-selection method, the string holding the object name is called `mapPathExtension`, which suggests a file extension rather than the name of a scene object. Readers have to work out what each variable holds. The variables should be renamed to describe their contents. Behaviour must not change, including the misspelled "Spechial Lable" lookup string.

This is a naming cleanup only. In the first method, `GameObject.Find("Spechial Lable")` stores its result in `elem`, which gets a null check and then `SetActiveRecursively(false)`. In the path method, the source and destination ModeType pairs (Boss, Mine, Ladder, Tutorial against Cup, Ladder, Boss) assign strings such as "BossToMine" or "TutorialToBoss" to `mapPathExtension`, which starts as null. That string goes to `GameObject.Find`, the result lands in another `elem`, and its MapPathTracer is returned when it is not null. Neither "elem" nor "extension" says what the value is. The string is the name of a GameObject, and the found object is the map path itself.

I'm renaming the label variable to `specialLabel`, the string to `mapPathName`, and the found object to `mapPath`. The name/object pairing makes it clear that one is used to look up the other. I thought about also fixing the "Spechial Lable" spelling, but the comment above it says the string must match the scene as written. Changing it would break the lookup, so it stays exactly as is, and so do the path name literals. I'm also leaving alone the deprecated `SetActiveRecursively` call and the chained ifs, which could be a switch or a lookup table. Restructuring them would mix a behaviour-sensitive edit into what should be a pure rename.

These are locals, so no other code refers to them and nothing outside the method needs updating. The one edge case is the null path. When no branch matches, `mapPathName` stays null and goes to `GameObject.Find` just as before, and the null-result branch still decides the return value. There is no logic to test. Existing behaviour is best covered by checks that the special label ends up inactive and that each source/destination pair still returns the same MapPathTracer.